On Mono, the application sometimes keeps running after it has finished. This happens after the login work and after the read-mail work, whether that work succeeded or failed. The form's message loop stays alive, so the process never exits. It should always shut down cleanly so the caller gets its exit code back.

Right now both doLogin and the read-mail routine call Application.Exit directly in their Finally blocks. Those blocks run on a worker thread, not on the form's thread. On Mono, calling Application.Exit from that thread posts the quit message to the calling thread and closes the form from there. The form's own message loop never gets the message, so it can keep spinning and the process stays alive. The read-mail path is the one that always has to end the application, and there Environment.ExitCode is set to values such as 100 for a cancelled send. A hang there means that code is never seen by the caller.

The fix is to marshal the exit onto the form's thread with Me.Invoke wrapping Application.Exit in a MethodInvoker. That way the quit is handled by the loop that owns the form. I'm choosing Invoke over BeginInvoke so the worker does not finish before the exit has run. One edge case still needs a look: Invoke throws if the form's handle is already gone or was never created, so I need to check that this cannot happen on these paths. RunSettings.CleanupWorkingFolder still runs first in the login path. A test should confirm the process exits on Mono after a successful read-mail run, a failed one and a cancelled one, with the expected exit code each time.